The command list for the assign operation doesn't build because the two zero bytes for the wait event get converted with a call that doesn't resolve to a valid extension. The sequence should compile again and still send the same two-byte zero payload to the I2C wait command on register 52.

The assign sequence sends the operation data with I2CSendEventHiCommandingServiceCommand on 52. It then waits with I2CWaitEventHiCommandingServiceCommand on 52, reads the buffer at 48, and runs the BLE command. The wait payload is made from new byte[2] and passed through ToIImmutableList, which looks like a typo for the standard ToImmutableList extension from System.Collections.Immutable. If there is no such helper, the file fails to compile. The fix is to call ToImmutableList. That gives an ImmutableList<byte>, which should satisfy an IImmutableList<byte> parameter, though I still need to check the constructor's declared type.

I prefer the standard extension over adding a ToIImmutableList helper, because the helper would exist only to hide a misspelling. The payload stays two zero bytes, as the comment says. I should also search the project for other ToIImmutableList calls, since the same slip may appear elsewhere. A test should build this command list and check that the wait command carries exactly two zero bytes.